When a table block is filled a second time and the new content needs fewer pages than before, the tables from the earlier fill that no page needs any more should not be left in the block. Redrawing should leave exactly one table per current page, so stale tables with old content do not stay visible in the drawing.

The existing test fills model space once with three rows under vertical flow paging and checks that two pages come back. It reads the model-space tables with skipErased and checks their cell texts and the second table's page origin. Nothing checks what happens when the same block is filled again. In the shrinking case, two tables already exist and the new structure needs only one. The filler has to reuse or replace the first table and erase the second, otherwise the old "C" table stays behind. I still need to look at how the filler matches existing tables to pages, because the test can only pin down the end state.

To make a refill possible I keep the filler and the CadController in local variables, so the second Fill runs against the same environment and converters. Calling the factories again would give fresh objects and could hide state the filler carries between fills. The second fill uses a single row "D" with the same paging. The assertion iterates model space with skipErased, expects exactly one McTable, and checks that its only section holds one cell reading "D". That pins both the erasure of the unneeded table and the fact that the surviving table has the new content, not a leftover from the first draw.